"Préparer les fact. sélectionnées" does not yet produce a real batch. The signed care sheets are grouped and numbered in ENVOI_LOT, but the SESAM-Vitale engine never builds or signs a batch from them with the CPS. No batch text is stored, and no file lands in the practitioner's outbox, so there is nothing valid to send to the centre. The wanted outcome is that each grouping becomes a batch the engine builds and signs, saved "to send" with its text, and written as a file in the outbox. A test should prove the full path from a signed sheet to the outbox file.

Today UneFseSigneeEtStockee does all the work inline. It reads the CPS with code "1234" and then the Vitale card. It adds a stockage_DES row 7 with only type E and invoice type 1. It stores two groups, 1110 and 1120, and signs. It then checks for a signed 152 block and a grouping key starting "01751000199100001", and that SDES_FSE_SIGNEE is set. Nothing checks what happens when that sheet is put into a batch. EnvoyerFSE is the code behind that action, and it is being changed to feed each signed block to the engine, sign the batch and leave a file in the outbox. That new path needs a test that runs the real engine.

A batch test needs a signed sheet first, so I move the signing setup into a private UneFseSignee(no) and let the existing test call it with 7. The other option is a batch test that relies on test order to reuse sheet 7. That would be fragile, so each test builds its own sheet instead.

The sheet has to look like one a batch can take. The selection keeps only rows with SDES_NO_LOT = 0, so the DES row needs SDES_NO_LOT set to 0. It also needs an emitter number, 991000013, because the batch header identifies the PS emitter. I add a 1310 group ("01", "751", "0001"), probably the organism data, so the grouping is complete. The groupes array grows to (3) so that one empty slot still follows it. With that data the stored grouping changes, so the existing assertion moves to a 20-character prefix, "75100019910000130101". I keep the other checks on sheet 7 as they are.

UnLotEtSonFichier empties C:\TransCAM\BAL\99100001 first, so a LOT file left by an earlier run cannot make the test pass. It signs sheet 8 and then runs UnLot. UnLot marks the sheets as in sending, opens the same joined and ordered recordset the form uses, sets codepinFSE to "1234" and asserts that EnvoyerFSE returns True, showing the engine's last error if not. The test then pins down what should happen:
- batch 1 has ENV_ETAT 1;
- sheet 8 carries SDES_NO_LOT 1;
- the first field of the decoded ENV_BLOC starts with "LOT;PS;00000991000013;000000017510001;1;" and contains "FAC;000000008;1;";
- Out\LOT000001.txt holds exactly that text, read with Encoding.Default.

Comparing the file with the stored text, rather than only checking that it exists, shows both come from the same engine output.

One edge case worries me. UnLot updates every stockage_DES row, and the asserts expect ENV_CODE 1. If the database still held sheet 7 from the other test, that sheet would be batched too and could take lot 1 or change the numbering. I still need to confirm that the fixture resets both the stockage and the envoi bases between tests. The hard-coded mailbox path also ties the test to the 99100001 practitioner on the demo card.

Other code changes alongside this. EnvoyerFSE gets its CommencerLot/CompleterLot/terminerLot flow, and it now returns False when a batch fails. SignFSE also needs a fix. Under Mono, setting DialogResult on bSigner or bEnvoi closes the form before the handler runs, so preparing batches from a modal SignFSE would be cut short. The default button should instead be remembered, and the form's DialogResult set at the end of its handler.